The window audit body is hard to follow. Every step goes through a helper object whose name is unclear, so the reader has to look up what each call means. Other audits in the app read as a plain sequence of named steps: settle, check, capture. I want this one to read the same way, so that a reviewer can see at a glance when it waits for rendering, takes a snapshot, records a stage, resizes or checks a condition. The audit must behave exactly as before: the same captures, the same stage names, the same check labels, the same report and the same exit code.

Today the audit builds one `nh` instance that holds the checks list, output folder, observations, shell and owner. Every step is then written as a call on it: `audit.settle()`, `audit.SaveProbeSurfaceAsync(...)`, `audit.RecordStageAsync(...)`, `audit.ResizeClientAsync(...)`, `audit.check(...)`, and `audit.save()` in the finally block. `audit.check` and `audit.observeDialog` are also passed as method groups into `AuditWindowPrintStatesAsync`. The logic is fine. The trouble is that `nh` is an unclear name, and the member names don't say what each step means in audit terms. "settle" is really "wait until rendered", and "RecordStageAsync" is the candidate-state audit.

I'll bind each step once, near the top, to a local whose name says what it does. That gives `RenderedAtAsync`, `SnapshotAsync`, `AuditCandidateStateAsync`, `ResizeAndRenderAsync`, `Check`, `CapturePrintStateAsync` and `WriteWindowAuditReport`. The body then calls those names. I'll add a short comment saying the steps are members of this audit's display class, so anyone who needs the implementation knows where to look.

The layout audit elsewhere uses local functions that forward to its `LayoutAudit` instance. I could do the same here, but plain delegate locals built from method groups are the lighter choice. The signatures carry over directly. `Check` and `CapturePrintStateAsync` can also be handed straight to `AuditWindowPrintStatesAsync`, just as the method groups were. I still need to confirm that its parameter types accept `Action<bool, string>` and `Func<string, ContentDialog, Task>` as I declare them. If it expects a custom delegate type, the assignment won't compile, and I'd have to wrap the call or switch those two to local functions.

Scoping matters because the report is written in `finally`. I'll declare all the locals before the `try`, next to `audit`, so `WriteWindowAuditReport` is in scope in the `finally` block. Creating a delegate from a method group on a non-null instance doesn't throw. So moving these lines ahead of the `try` doesn't take anything out from under the catch that turns exceptions into a FAIL entry. `audit` is never reassigned, so binding the delegates once is equivalent to looking the members up at each call.

Everything else stays as is: the XamlRoot wait loop, the probe sizes, the flag checks, the source hash comparison, the native boundary loop with `Math.Max(0, delta)`, and the final caption check. Each rewritten call must keep the same arguments, so that snapshot names such as "startup-maximized", "history-preview" and "native-boundary-" plus the delta stay the same. The same goes for stage labels such as "01-maximized", "final-search-minimum" and "02-native-restored". Nothing else in this file needs to change. The remaining changes elsewhere follow the same idea for the other audits and helpers, giving their steps purpose-named local forwards or, in the merge audit, renamed members.

For testing, the useful assertion is that a run with each flag (`--window-inventory`, `--window-search`, `--window-candidate`, `--window-final`) produces the same set of captured files and stage records, and the same checks list text, as before. It should also end with `Environment.ExitCode` set to 1 exactly when any entry starts with "FAIL " or an exception escaped. I also want to pin down that the report is still written when an exception is thrown mid-audit, since that path now runs through the delegate declared outside the `try`.